Protocol limits and field widths are written as bare numbers throughout the ECR tool. The batch-item cap of 100 appears in several handlers, and the 12-digit amount padding appears in several places. If the device protocol changes either value, every copy has to be found and edited by hand, and one missed copy lets the lists, the serialized item count and the padded fields drift apart without any warning. Each limit and width should be defined once under a meaningful name and used everywhere. Behaviour today must stay exactly as it is.

In this form, the batch and free-text batch handlers enforce a ceiling of 100 rows in two different ways. The add handlers drop a new entry without any message when Count + 1 would exceed 100. The send handlers clamp nItemNum to 100 before serializing, and BtnFreePrintDoBatchTran_Click allocates its BatchTranItem array with a fixed length of 100. The unit price and amount text boxes are left-padded with '0' to 12 characters. All of these are bare literals. Nothing ties the array size to the clamp or to the add-side guard, so a future edit to one of them would leave the others inconsistent.

I want named values. The other files in this project are moving to DATA_LEN for limits (MAX_BATCHITEM, MAX_PLU_NUM, MAX_DISCOUNT_RATE) and FIELD_WIDTH for pad widths (AMOUNT, Z, R, PLU). I'll use DATA_LEN.MAX_BATCHITEM and FIELD_WIDTH.AMOUNT here with an (int) cast, because the literals sit in int contexts: comparisons against Items.Count, array sizes and PadLeft. A simpler route would be private const fields in this form. I'm not taking it, because the same 12-digit amount width is used by the request builders in other files, and a constant local to this form would just create a second source of truth. Every other place that uses these values should read from one shared definition.

The values have to stay identical. MAX_BATCHITEM must be 100 and AMOUNT must be 12; I still need to confirm that in the enum declarations. The comparisons stay exactly as they are: strict greater-than on Count for the clamp, and Count + 1 greater-than for the add guard. With those unchanged, the 100th row is still accepted and the 101st is still dropped silently. The array allocation and the clamp now share one symbol, so nItemNum can never index past the end of batchTranItems. The explanatory comments still say "100" and "12 digits". That is fine as long as the enum values match, but it is worth a glance afterwards.

Other code still needs a look. The Quantity padding to 8 characters in the other form stays a literal for now, so it is probably a candidate for a FIELD_WIDTH entry later. I should also search the project for any remaining 100 or 12 tied to batch items or amounts. I should also check whether a serialized BatchItemCnt field elsewhere uses its own literal.

A test should pin down several things. Adding 100 items to lstBatch succeeds and the 101st is ignored, and the same holds for lstFreeTextBatch. A send with 100 items produces a count of 100 and does not throw an index error. A unit price or amount of "150" is padded to "000000000150". The test should also assert the enum values directly: MAX_BATCHITEM is 100 and AMOUNT is 12.